Two test classes each keep their own private helper for setting up a returning player: a saved user with one game played, then boot and wait. The copies have drifted: one accepts coins and extra settings, the other does not. The setup should be shared by all game tests.

MenuTests has a private static Returning(_coin, _set). It creates the "DefaultUser" save, sets one game played and the coins, applies an optional callback, saves, boots, and runs "seconds 6". LookAndSoundTests has its own ReturningPlayer. That one does the same setup but takes no coins and no callback. Keeping two copies invites drift, so I will move one helper into the GameTest base class, next to Boot and Run. I will make it protected static and name it ReturningPlayer(_coin = 0, _set = null). With those defaults, the existing ReturningPlayer() calls in LookAndSoundTests keep compiling, and every Returning call in MenuTests becomes ReturningPlayer.

The base class may not have the same using aliases as the test files, so I will spell out Cores.Saves.User and SmartUnity.Saves.Data in full. Calling SetCoin(0) in the look-and-sound tests should match the coin value a new save probably starts with, though I still need to check the default. I will tidy up RoundTests at the same time: Play and Die are only used inside that class, so they can be private. No new test is needed. The existing suites already exercise the shared helper, and they should keep passing unchanged.